In the bullet script, the flag that tracks whether the bullet's starting position has been recorded is called `aux`. The name says nothing about its purpose, so the first-frame logic in Update is hard to follow. It should get a descriptive name, with behaviour unchanged.

In Update, `aux` starts false. On the first frame the branch stores `firstPosition` from the transform and sets `aux` to true. On later frames the bullet moves while `dist < distanceBullet`. Otherwise it calls Destroy and resets `aux` to false. The comment above the check already explains that the first Update only records the start point. Yet the field name `aux` gives a reader nothing, and the flag sits next to `firstPosition` and `expansivo`. I am renaming it to `firstPositionSet` so the condition reads the same way the comment does.

This is a pure rename of a private field, so no other script can refer to it. Private non-serialized bools are not stored by Unity, so no scene or prefab data is lost. I keep the `== false` comparison and the reset after Destroy as they are, to avoid any change in behaviour. A test only needs to confirm that bullets still hold still for one frame, then travel, then get destroyed at the same distance.